The backpack's recipe mode opens but has no working recipes. Players holding the blending key cannot see recipes or craft anything. The panel should list each blending recipe with its materials and owned counts. Clicking a recipe should make the item when the materials are there, and refuse with a tip when they are not.

Today Panel_Backpack has a recRoot object and a back button, and it fills only the item table with names and amounts. Nothing lists or performs blending. I plan to load the recipe database as a ScriptableObject from Resources. A separate recTable is filled from a hidden recPrefab, and each row is named "rec" plus the result id so that tests and clicks can find it. A row shows the result name with its amount and each material as owned/needed, skipping material id 0. A click runs Make. It checks every material first and refuses with the "ui_rec_lack" tip. Otherwise it deducts the materials, rolls against Successrate, saves, shows a tip and refreshes the panel. Checking everything before deducting anything means a refused recipe never takes a partial amount.

The test starts with the key item 3920 and opens the backpack through main.verList[6]. It checks that recRoot is active and clicks rec3140. It then pins down the material and result counts, the "Made Great Ball x1." tip, and the refreshed num label. Clicking rec3032 should give "Not enough materials." and no item. The Great Ball case probably needs a 100% success rate in the data, or the test will be flaky. That is worth confirming.